Two problems in the electronic enrolment imports. A "Primo" (cousin) relationship in the parentesco field is read as the student themself, because the check matches anything starting with "pr". Enrolments whose school year cannot be determined are still imported with a year of 0. Cousins should not be treated as the student. Enrolments with no detectable year should be skipped and listed in the import log with the other non-imported enrolments.

Right now the parentesco parser returns ProprioInteressado for "próprio" or for any lowercased value that starts with "pr". That was probably meant to catch spelling and encoding variants of "próprio", but "primo" matches it too. Listing every accented or garbled form of "próprio" would be fragile, so I'll keep the "pr" prefix and just exclude values starting with "prim". The same check is copied into the other importers (the CSV mapping and the 2020, 2021 and 2024 variants), so each copy needs the same fix. What "primo" maps to after that depends on the later branches. The test expects 1 from the 2019 importer and 0 from the others, which I should still confirm.

RetornaAno can return 0 when it can't work out the year, and the loop still sets Linhas and looks up AnosCurriculares with that 0. When it returns 0, I'll add the IdMatricula to idsNaoImportados, remove it from IdMatParaCandidatura, and continue, in both the 2021 and 2024 loops. Tests should cover two things. An enrolment with no year should produce no enrolments and a log line with the NIF and student name. "Primo" should not come out as ProprioInteressado.